The note window nags about unsaved changes where it should not. Choosing a project asks whether to save even though nothing was edited, because every note with a memo is treated as unsaved. Ticking notes in the grid's delete column by clicking does not reliably get them deleted. After cutting a note's picture and writing, moving to another project and back should show the note without the picture. I want these flows to work quietly and correctly, with tests that drive them the way a user does, through real clicks, and check that no unexpected dialog appears.

The tests for the note window hide the first problem. `ChooseProject` sets `App.Answer = DialogResult.Cancel` before it changes `cb_chose`, and its comment admits why: LoadFoundId's query fails, so every note with a memo looks unsaved, and picking a project raises a save prompt. The tests answer that prompt rather than fail on it. Once the app's lookup is fixed, choosing a project should ask nothing. So `ChooseProject` should only set the selection and pump messages. The tests that choose a project and expect no prompt should end with `Assert.Empty(App.Boxes)`, so the nagging cannot quietly come back.

The row-switch test still needs a prompt, but only after real editing. It changes `rtb` and then clicks another row. So the Cancel answer belongs just before that click, in the test, not hidden in a helper that every test shares. The second half already sets OK before it clicks back, and that stays as it is.

The delete test is the next weak spot. It writes `true` into `grid.Rows[n].Cells[5].Value` directly, which skips everything a user goes through. A real click on a checkbox cell starts an edit, and the value may not be committed until the grid loses focus or the edit ends. Probably that is why ticked notes were not always deleted. I am widening `ClickRow` into `ClickCell(notes, column, row)` so the same mouse-down, mouse-up and click sequence can hit column 5. I am moving the click point from a fixed five-pixel offset to the centre of the cell. A checkbox cell only toggles when the click lands on the box, and the centre is also safe for the text column 2 that the row-switch test uses.

This also explains the change to `Click`. `PerformClick` fires the handler but does not move focus, so the grid stays in edit mode and its pending checkbox value is never committed. A real mouse click would focus the button first. Calling `Focus()` on the button before `PerformClick` copies that, so the grid ends its edit before `btn_delete` reads the ticks. Every other test that uses `Click` gets the same behaviour. That should not hurt them, and it lets the helper act like a real click. I will note this in a comment. The delete test should also assert that no box appeared, because the project choice and the delete should both pass without a prompt.

For the cut-then-write test, I am adding a note in a second project, "kitchen", to the seed. After the write, the test switches to kitchen and back to garden. Then it asserts that `Shown` gives `"a|garden|"`: the memo and project are intact and no picture size is reported. That proves the picture is gone from the reloaded note and not just from the current view, and that reloading a note whose image file has been deleted does not fail.

Because `App.Boxes` is now checked for emptiness, any code path that still raises an unexpected message box will fail the test. For that reason, in one other test I am moving `Assert.Empty(App.Boxes)` inside the run callback, so it checks the boxes while the window is still open.